The SHARC on-off switch block plugin reports its algorithm source as PROPRIETARY and its processing type as CONTROL. Other SHARC block plugins are being moved to a common classification. This plugin should report the same source and block processing type so the host categorizes it consistently. It also carries stale using directives that should go.

Right now the on-off switch plugin's SourceType getter returns EAlgorithmSource.PROPRIETARY. Its ProcessingType override returns EProcessingType.CONTROL, and the comment there says the only types are Control and Signal. The sibling SHARC block and sample plugins report a mix of values: PROPRIETARY, ASM, IP, Lib, FromBinary, Embedded for source, and CONTROL, Time, Time_Domain, FrameProcessing for processing. That makes grouping inconsistent. I'm setting the source to InternalC and the processing type to Block here and in those siblings. I'm not adding a per-plugin mapping, because one uniform value is the point.

The Sharc.Basic, Utilities and CloverDsp.NetAccess usings look unused, so I'll drop them. A build will confirm nothing depended on them. The Sharc namespace and TypeDefinitions.Plugins usings stay. The old comment about Control and Signal no longer matches Block, so it probably needs a look. A test should check that SourceType returns InternalC and ProcessingType returns Block.